The vector code in the RtVectors namespace is hard to read because its two out-of-range throw sites are padded with casts that do nothing: the resource string returned by LoadResourceString is recast to System.String, and the index is boxed to System.Object explicitly. Please strip this noise so the code reads like hand-written C#. Behaviour, exception type and message must stay exactly the same.

In this file two places raise ERangeError through ExceptionHelper.CreateFmt with the sVectorIdxOutOfRange resource string. One is the branch taken when the index check for i fails. The other is the Idx > FCount guard ahead of the Idx == FCount handling. In both, LoadResourceString's result is wrapped in a System.String cast, and the index inside the new System.Object[] initializer is cast to System.Object. Both casts are probably redundant. An int placed in an object array initializer boxes implicitly. If LoadResourceString already returns string, that cast is a no-op too, though I still need to confirm its declared return type. I am dropping the casts rather than adding a helper, because the task is only to clean up. The same kind of cleanup is going on in the sibling vector and moving-average code.

The exception class reference (RangeErrorClass.Instance2), the resource key and the argument order all stay as they are. The overload CreateFmt resolves to must not change after the casts go, which the compiler will show me. Nothing changes at runtime. A test should still check that reading past the count and inserting at an Idx above FCount each raise ERangeError with the formatted index in the message.